In the timer test NoLoseScreenWhenTheTimeIsNotCountedOrAScreenIsAlreadyShown, the parameter called `screens` suggests a number of screens. It really holds the value expected in the "Un_Ecran_YouLose_Ou_YouWin_Affiche" pref. The name should say what the value is, so a reader sees what the test asserts without working it out.

The theory sets a one-second timer and stores the `notCounted` flag in the "LeTempsEstPasPrisEnCompte" pref. It passes `shown`, which the test probably writes to "Un_Ecran_YouLose_Ou_YouWin_Affiche". It then runs a frame and advances 1.5 seconds. It asserts that no "Lose" object exists and that the same pref now equals the third argument. In the second data row `shown` is 1 and the expected value is 2, so that argument is an expected counter value, not a count of screens. The name `screens` misleads the reader.

I am renaming that third parameter to `counter` and updating its single use in the final Assert.Equal. The InlineData values, the method name and the other assertion stay as they are, so the cases under test are unchanged. No other file refers to a method parameter name, so nothing else needs to change. The test should keep pinning down both outcomes: no lose screen appears, and the pref ends at 0 or 2 depending on the row.